The bulk command runner reaches the batch context's connection, its data adapter and the transient-error retry helper through members with unclear names: mvl, jiy, jiq and gtr. Other executors already name the same things readably. For example, the Oracle provider already reads batch.Context.Connection. The same retry helper also goes under different names in different places. This makes the runner hard to read, review and keep in step with its sibling executors. The runner should reach these through the same descriptive members as the rest of the bulk pipeline. Retries, logging and result handling should behave as they do now.

The runner's BulkCopy and ExecuteBatch both get the connection by passing batch.Context.mvl to ConnectionFactory.UnwrapInnerConnection. Elsewhere in the pipeline, the same connection is already read as batch.Context.Connection, for example when the Oracle provider creates a command. So mvl is probably just a second, unclear name for that property. ExecuteTable builds its adapter as AdapterFactory.jiy(AdapterFactory.jiq(operation)). Both ExecuteTable and ExecuteCommand call RetryPolicy.gtr on a transient DbException when operation.RetryCount is above zero. The Oracle provider calls a helper with the same arguments RetryPolicy.Execute. The cause is a set of unclear member names on shared types, and this file is one of several callers.

I will point the runner at Context.Connection, RetryPolicy.Retry and AdapterFactory.CreateDataAdapter. These are the names the sibling executors move to as well. EntityBatchExecutor and the Oracle provider make the matching switch, so every executor reads alike. I could keep the unclear members and only add comments, but that keeps two names for one thing. I prefer to rename at the source and update every caller together. The retry rule stays the same. A retry happens only for a transient error with a positive RetryCount, it reenters with the try number, and logging happens only once a retry is ruled out.

The adapter is the part to watch. The old expression took the operation and wrapped one adapter in another. CreateDataAdapter takes no argument. I need to confirm that it still returns an adapter that can fill from the runner's unwrapped command. I also need to confirm that nothing the old call drew from the operation is lost. In EntityBatchExecutor, the SqlCommand and non-SqlCommand branches now create the adapter the same way, which deserves the same check. The Connection rename also has to reach every other reader of mvl, and the Retry rename every caller of gtr and Execute.

Tests should pin down the following. ExecuteTable still fills a DataTable through the adapter. A transient DbException with RetryCount greater than zero retries with the next try number and logs nothing for that attempt. A non-transient error, or one with RetryCount at zero, is logged when logging is required. BulkCopy and ExecuteBatch still run with a null transaction when ActiveTransaction is null.